The framework's theme setup writes the disabled colour and the note colour as raw gray values inline, while the app elsewhere keeps shared colours in one configuration. I want these two grays taken from that shared place so the theme stays consistent and is easy to adjust.

Right now the theme initialisation sets FrameworkTv.Global.Disable to a literal 0.8 gray and NoteColor to a literal 0.4 gray. Each one then gets a matching single-colour texture built through Global.GetSingleColorTexture. Hard-coding the numbers here means the same grays can drift from any other place that is meant to use them. I'll point both at the shared Conf palette, Conf.Gray8 and Conf.Gray4, rather than add new constants local to this block. I still need to check that those members exist and hold the same 0.8 and 0.4 values with full alpha, so nothing looks different.

The texture lines read from FrameworkTv.Global.Disable and NoteColor, so they pick up the new source as they are. BlackAlpha and the white colours have no matching palette entry that I know of, so I leave them alone. A test should assert that Disable and NoteColor equal the Conf grays after initialisation, and that the DisableT2d and NoteColorT2d textures carry those same colours.